When another animal goes idle (or angry, hanging, disabled and so on), every walking animal in the scene freezes mid-tween, not only the one whose state changed. A cat walking to a marker or running to its toy stops dead if a nearby goat goes idle. Each animal's state changes should affect only its own movement.

Right now AnimalController and CatController call iTween.Stop() with no arguments when they enter idle, idle1, hang, angry, hangSheared, rest1 or jump, when the cat starts running to the toy, and in OnDisable. The existing comment in OnDisable already says this stops every tween in the scene. So any single animal's state change cancels the MoveTo or MoveBy tweens of all the others. The fix is to scope each call to the animal's own object with iTween.Stop(gameObject). That is narrower than adding special-case guards, and it matches the intent of every call site. I'll replace all of them, including OnDisable, and update the comment there.

For the test, I'll extend TheCatWalksToAMarkerFacingTheWayAndRunsToTheToy. It will place a goat at x=6 and play its "idle" state right after the cat's "find_random" and "move". The cat should still land between -4 and -3.4 after 1.8 seconds, facing left. Before the fix, the goat's idle would have stopped the cat's tween.